The nominal ledger journals server code no longer lines up with the shared base types it depends on. The module enum value it reports, the journal DTO's source-ID property name and the way message parameters are passed to failure validators have changed. The journals server needs updating to match so it builds and reports errors with the same details as before.

Today the server reports ModuleTypeEnum.NominalLedger as its CurrentModule. In CreateExceptionError it reads journalDTO.SourceID, then passes the reference, narrative and source ID to the FailureValidator constructor as separate arguments, and passes sageEx.Message to AddValidationFailure the same way. The shared library now uses SourceId on the DTO, and probably expects message parameters as an explicit string array instead of a params list. The module identity for the journals server is now NLJournal. I keep each call as it is and only wrap the existing values in a new[] array, in the same order: reference, narrative, source ID. That way the "JournalDetails" message keeps its placeholders. I don't change the message texts.

The fallbacks stay as they are. A null SourceId shows "Not known", and a blank reference shows "<Not entered>". The journal validators need the same treatment: array parameters in their AddMessage calls, SourceId, and a module type. That module type is ModuleTypeEnum.Nominal in NLJournalValidator, not the NLJournal value used here. I should check that this split is intended. A test should raise a SageAccountingException for a journal with a null SourceId and a blank reference, then check that the failure carries "<Not entered>", the narrative and "Not known", in that order, plus the exception message.